The elapsed-time counters in the classroom view models expose the seconds part under the name "Sen", which reads like a typo and does not say "seconds". Anyone binding to it or reading the timer code has to guess what it means. The seconds value should carry a clear, conventional name everywhere it appears, with the timer behaving exactly as it does now.

The random/quick-answer view model and the question view model each keep a minutes and seconds pair. The seconds part is stored in `_sen` and exposed as `Sen`, and its setter raises `RaisePropertyChanged("Sen")`. The constructors and the init/praise commands reset it to 0. The background loops increment it while it is below 60, roll it back to 0 and bump `Min` once it reaches 60, and then sleep for a second. In the random view model the loop also builds `GetName` from `Min` and the seconds. Nothing here is broken at runtime. The only problem is the name. I am renaming both the field and the property to `_sec`/`Sec` in both view models, so the two stay consistent and nobody mistakes one for a different concept.

The rename must not change behaviour. The property-changed notification string is a literal, so it has to become "Sec" together with the property name. Otherwise the UI stops updating without any error. For the same reason, any XAML bindings to `Sen` probably need updating to `Sec`, and that still needs a look across the views. A quick check should confirm that the timer display still ticks, rolls over to the next minute at 60, and resets to zero on init.